Under Mono, disabled buttons on some screens look identical to enabled ones, so users can't tell which actions are unavailable. Only one screen greys its buttons out when they are disabled. Every screen's orange/purple flat buttons should show the disabled grey the same way, so the style stays consistent and doesn't drift as screens are added.

Right now four screens each build their own flat orange button with purple text. One of them, the NovoBotao that takes a GroupBox, also hooks EnabledChanged to swap the back colour to grey, because Mono draws a disabled flat button as if it were enabled. The others don't. The FECHAR button and one NovoBotao(texto, posicao, tabIndex) clear FlatAppearance.BorderSize but have no grey. The 90×30 variant doesn't even zero the border. That copied code is why the look has drifted. I'll put a single static factory in Genericos that takes text, position and size and sets everything, including the border and the EnabledChanged handler.

I keep the factory's parameters minimal. TabIndex, Anchor, Click and adding to the parent stay with each caller, because those differ per screen. The callers then shrink to one call plus their own extras. Sizes stay as they are now (largura×28, 91×28, 90×30). A test should check that toggling Enabled switches BackColor between 255,185,0 and 235,235,235, and that BorderSize is 0.